On the ground, Kratos sometimes does not perform an attack or jump that is pressed while running. This happens when the stick is released or reversed on the same frame: the character goes to Idle instead. Grounded moves should start reliably out of a run.

Separately, after the in-air neutral hold ends, Kratos can stay unable to turn around. Facing should unlock once that move is over.

In the grounded Run update, CheckAllRightDPadInputForStateChange_Grounded runs first and may set a new state, such as an attack or a jump, without returning. The move check then follows. If MoveInput.x is zero or points against facingRight, the plain else sets currentState to Idle unconditionally. That overwrites whatever the input check just chose, so the press is lost. I'll only fall back to Idle when the state is still Run. This is narrower than returning straight after the input check, because the extra move step the comment describes still runs when input points the facing way. The same guard probably belongs in the other characters' run handlers that share this pattern. The comments need to describe the new exception.

PrimaryInAirNeutralHold_StartDowntime_ExitState clears IsMoveCharging but never clears controller.IsLockFacingDirection. I'll reset it there. The Theia front-tilt exit already does the same.

Tests should cover two things. First, a primary press with a neutral or reversed stick while running ends in the attack state, not Idle. Second, facing flips freely after that in-air move exits.